When a player taps one-key bless (YiJianZhuFu) without enough gold and the gem bag is empty, the game throws an exception instead of just showing the "您的金币不足！" message. The attempt should fail cleanly: no exception, bag still empty, gold unchanged.

At the end of the bless flow in ZhuFu_UIManager, PackageManager.PackageID is set to SnowDataManager.PackageList.Count - 1 so that the most recent draw is selected. The existing comment already notes that an empty bag makes this -1. When the one-key bless fails for lack of gold, nothing is drawn, the bag stays empty, and ShowChoose is still set. Whatever reads PackageID then indexes the list at -1 and probably throws. I'll clamp the value with Mathf.Max(Count - 1, 0) so an empty bag selects slot 0. I'm choosing this over an early return because it keeps PackageClear and ShowChoose behaving as before. Any reader of slot 0 still needs a look to confirm it copes with an empty list.

The test opens the menu with 500 gold and goes to the bless screen. It presses one-key bless and runs for a second. It then checks four things: no "Exception" appears in the output, the shortage message is on screen, PackageList is empty, and GoodsManager.Gold is still 500.